Skill names in the Broly character code are exposed under an inconsistent member name. Some skill classes (Bloody Smash, Gigantic Strike, Eraser Shot Volley, the Broly melee strike) expose their name as `m_skillName`, which reads like a private instance field. Others, like Gigantic Charge, already use `SkillName`. The character setup that registers skills and builds AI drivers has to mix both styles. I want one public naming convention for skill names across all Broly skills. The in-game names, skill registration and AI behaviour must stay exactly as they are.

In this file, the character setup does two things with skill names. In `SetupAIDrivers` it creates a ranged driver for Eraser Shot Volley and two melee drivers for the grab skills, passing each skill's name. In the skill registration block it calls `Register_Skill` for the primary, secondary and utility families with each skill's name, description and icon, and for the secondary and utility skills also its ki cost and cooldown. For the primary and secondary skills the name comes from `m_skillName`. For the utility `GiganticChargeSkill` it already comes from `SkillName`. That mismatch is what I want to remove. An `m_` prefix suggests a private instance field, but these are public constants and a public static meant to be read from outside the class.

The fix is a rename at the declarations, then updating the references here. `BloodySmash_GrabStart` declares a const. `GiganticStrike_GrabStart` derives from `BloodySmash_GrabStart` and declares its own const of the same name, so I will mark it `new` to make the hiding explicit rather than implicit. `BrolyMeleeStrikeSkill` already uses `new` on its name, which suggests `MeleeStrikeSkill` already exposes the name under the target spelling. I should confirm that, because a `new` modifier that hides no real base member draws a compiler warning. `EraserShotVolleySkill` declares its name as a `static string`, not a const. I will keep it static and only rename it, so nothing about how it is initialised changes.

I considered leaving the old names as aliases that forward to the new ones. That would keep any external caller compiling, but it would keep the inconsistency alive and invite new code to pick the wrong one. These names are used inside the mod, so a clean rename is simpler. The compiler will flag every missed reference.

The string values themselves do not change. "Bloody Smash", "Gigantic Strike" and "Eraser Shot Volley" stay as they are, so whatever `Register_Skill` and the AI driver helpers key on should behave identically. One risk is anything that looks the field up by its text name through reflection, or that stores the literal identifier `m_skillName`. A project-wide search for that string still needs doing before I trust the compiler alone. Also, consts are inlined at their use sites, so any separately built assembly that referenced the old const would keep working with stale values until rebuilt. That is probably not relevant here, but worth keeping in mind.

While I am touching these skill files I will tidy nearby names in the same spirit. The misspelled `kibastCollisionRadius` becomes `kiblastCollisionRadius`. The meteor skill's `m_bsbName` becomes a descriptive `BonusStatBundleName`, used both where the bundle is created and where `OnExit` removes it, so the two still match. The explosion state's `m_explosionTime` and `m_ppTime` become `m_explosionTimer` and `m_ppTimer`, since they hold `Timer` objects, not times. The typo'd radius constant needs a search for any users. The other renames are local to their classes.

Verification is mostly a clean build, ideally without a member-hiding warning on `GiganticStrike_GrabStart`. The AI driver settings must remain intact: the Eraser Shot driver keeps `minDistance` at 10, and both grab drivers keep `ButtonPressType.Abstain`. A test should pin down that each registered skill in each family still carries the same display name, ki cost and cooldown as before. It should also check that each AI driver still targets the same skill slot and name, and that the meteor skill's bonus stat bundle is created and removed under the same name.